The stereogram generator works, but its naming is confusing. In GenerateStereogram, the 80 passed into the visibility check is called a "represented depth" when the check uses it as the eye separation. The mu constant has an unclear prefix. The visibility helper takes a row offset but names it "row", and it calls the two neighbouring pixels "outside" and "inside" rather than left and right. I want names that match what each value means, with no change in behaviour, so the hidden-surface logic can be followed and checked against the maths.

GenerateStereogram declares two local constants, representedDepth = 80f and m4Mu = 0.36734694f. It passes them to ConstraintIsVisible, whose parameters are mu and eyeSeparation. So the value called a depth lands in eyeSeparation, and the shade formula divides by mu * eyeSeparation. The caller and callee use different words for the same number, and "representedDepth" also clashes with the per-pixel depth variable nearby. I will rename the constants to eyeSeparation and mu so they match the helper's parameters. The values stay exactly as they are.

Inside ConstraintIsVisible, the first parameter is called row, but the caller passes rowOffset, and the helper adds it directly to a column index into projectedDepthPixels. That makes it a flat-array offset, not a row number, so I will rename it rowOffset. The probes at center - widening and center + widening are called outside and inside. Those names do not describe direction. The caller already calls the constraint ends left and right, so I will use left, right, leftDepth and rightDepth here too.

This is a rename only. The bound checks stay as they are: left >= 0 and right < SirdsOutputWidth, with a depth of 0 used past either edge. The >= comparisons against shade and the shade >= 1 exit stay the same. The names are local and private, so nothing else has to change. A test should pin the output, for example by checking that the generated stereogram for a fixed depth map is unchanged before and after the rename.